The setup's windows have no shared look, and texts cannot be fetched in one step. Each window has to choose its own colours and sizes, and these do not grow on high-dpi screens, so the banner and its text come out too small or are cut off. Getting a message in the active language with values filled in, such as "not enough space on D:\ (716 MB needed)", also takes repeated lookups and formatting. One easy way to get any text in the chosen or system language is wanted, plus one common colour scheme and size scaling for the setup's windows and banner.

The text table `S` keeps German at index 0 and English at index 1, and `German` is set from the launcher's choice or from the UI culture. To get a message, each caller picks the index itself and then formats it. I will add one static helper on `T` that picks the entry by `German` and passes it through `string.Format` with the given arguments. That keeps the language choice in one place. It depends on the rule already written above the table, that `{0}`, `{1}` appear in both versions. A missing key will still throw on the dictionary lookup, and I would rather it fail loudly than show an empty string. A test should check one key with arguments in German and in English, one key without arguments, and that "auto" follows the current UI culture.

For the windows I will put the banner colours (dark background, warm title, brass tag, border line) in one static class so that every form draws alike. A size helper converts a 96-dpi value to the screen's dpi. I read the dpi once from a `Graphics` on the desktop handle and cache it, using zero to mean "not read yet", since it does not change while the setup runs. I round the result rather than cut it off, so small sizes do not shrink. I am not relying on form autoscaling here, probably because the banner is drawn by hand and needs pixel sizes. The font helper names Segoe UI. Where that font is missing, as under Mono, the system will probably substitute another.

I still need to check that this file has `System.Drawing` in scope for `Color`, `Graphics` and `Font`, and that the windows use these helpers.